In the hotkey capture box, pressing an arrow key shows the fixed rotation text, but the previously captured key stays stored. A later text refresh can then rebuild the old combination over the arrow text. The arrow choice should stick and not be replaced by a stale key.

When the key handler sees Up, Left, Right or Down, it takes the same branch as the other accepted keys. It then writes a fixed rotation label for the arrow. The comment says it leaves _hotkeyKey at its earlier value. Per the intended comment, UpdateKeyText rebuilds the display from the stored state, so any call to it after an arrow press probably redraws the earlier combination over the arrow text. The display and the stored value then disagree.

The smallest fix is to set _hotkeyKey to Key.None inside the arrow branch, before the switch writes the label. Then nothing stale is left to rebuild. I'd rather not special-case arrows inside UpdateKeyText, because keeping the stored state honest is simpler. The other key ranges keep their current handling. How UpdateKeyText treats Key.None still needs a check, so that it leaves the arrow label alone. A test should capture a normal key, press an arrow, trigger a text refresh, and confirm the rotation text remains.